When a direct batch trace ("madeFrom", direct area) includes a linked component batch that has no system number, that batch should appear with no quantity. The batches that are linked properly should keep their quantities, for example 5 for a normal component batch.

LinkedQuantitiesAsync picks out the rows it can look up by requiring only LinkedDocEntry and LinkedLine to have values. A DirectLinkRow whose ChildSysNumber is null still passes that filter and goes into the quantity lookup, even though the result is keyed by a tuple of three ints and a string. Such a row probably either breaks the query or picks up a quantity that does not belong to it. Rows filtered out here already end up with a null quantity, because LinkedQuantity returns null for them. The simplest fix is to make ChildSysNumber a third condition of the same filter. Then the null-quantity path handles these rows too, and I don't have to add special handling inside the lookup. I still need to check that DirectLink treats a missing quantity as null and not as zero.

The test should write a route where a component batch, CB1, has a proper link. It should also insert a BEAS_FTZUORDNUNG row for a second batch, CB2, that has no matching system number. Tracing PB1 "madeFrom" in the direct area should then give CB1 a quantity of 5 and CB2 a null quantity. If every row is filtered out, the early return of an empty dictionary still applies.